When a new layout file is loaded, documents from the previous file are not released. Their drawing hosts stay alive, and the document list keeps stale entries. In a window, a camera control with no camera address stops every control after it from loading. A channel control with no IP address crashes the load. Loading a layout should start clean and should tolerate these incomplete controls.

On reload, the layout-loading path clears DocPane.Children and fileDeviceIPs, but it never touches ListDoc. The old documents stay in the list, and any DrawingHost they hold as Content is never disposed. That probably leaks native or rendering resources and leaves stale documents in the list. Before the clear, I'll go through ListDoc, dispose each Content that is a DrawingHost, and then clear the list. Disposal has to happen before the clear, while I still hold the references. Content that is not a DrawingHost is skipped, so the cast check matters. I still need to check whether ListDoc is bound to the UI or used elsewhere before clearing it.

In LoadControls, a camera control whose CameraIPAddr is null hits a `return`. That drops every later control in the window. The intent is only to skip registering that control in cameraControls, so `continue` is the fix. Then the loop goes on to the next control. Separately, chanOut.DevIP comes from IPAddress.Parse(uc.IPAddr), which throws on null. I'll fall back to "0.0.0.0" so a channel with no address still loads, using a placeholder address. An empty or malformed string would still throw, so that case is left as is.

Tests should cover three things. Loading twice leaves only the new documents and disposes the old hosts. A window with an address-less camera still loads the controls after it. A channel with a null IPAddr gets DevIP 0.0.0.0.